When a scanning template is loaded whose drift compensation slice count or drift scan range is below the minimum the numeric controls accept (for example zero in an older template), the settings form fails. It should load and show a valid value instead.

Right now the form copies scanningTemplate.DriftSliceCount and scanningTemplate.DriftScanRange straight into numDriftCountSlices.Value and numDriftScanRange.Value. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum. So a template that stores a value under the control's Minimum, probably zero from an unset field, breaks loading of the form. I raise each incoming value to the control's own Minimum with Math.Max. That way the limit is read from the control and not copied into the code a second time. The range value is cast to decimal first so both arguments match.

I am not clamping to Maximum. Values above it would still throw, so whether templates can hold such values still needs a look. The clamped value is only what the form displays. The template is probably corrected only when the user saves. A test should load a template with zero or negative drift values and check that both controls show their Minimum. It should also check that in-range values load unchanged.